The comment above the loop that reactivates the battle's menu objects names the problem but never says what the loop does about it. A reader has to work out from the code that the objects are deliberately switched back on. The comment should state that intent plainly.

The comment says GuiScript leaves a mission without the menu's exit, and that this shows the battle's menu objects again. It stops there. The loop below it walks every Transform under "UI Root", including inactive ones, because it passes true to GetComponentsInChildren. Any object whose name is GameHUD, Lighter-bg, ContWaveButton, NextWaveButton, continueUpBack or nextWaveUpBack gets SetActive(true). Read as it stands, the comment could be taken as a warning about an unwanted side effect rather than a description of what the loop mimics. Someone might then "fix" the loop to hide those objects.

I'll append a short clause, "show them", so the comment ties the cause to the action. I'm not touching the loop, the name list or how the objects are found, and nothing else needs to change. This is comment-only, so no behaviour changes and no test is needed.